When the viewer reads an invoice that has credit transfers (BG-17), each transfer is picked up, but the wrong XML node is afterwards removed from the list of unprocessed nodes. Remaining nodes can then show up as unknown or unhandled. Each processed credit-transfer node, and only that node, should be removed.

In both places where BG-17 credit transfers are collected, after a successful parse the code adds l_BG_17_CREDIT_TRANSFER to p_liste_BG_17_CREDIT_TRANSFERS. It then calls cls_xml_code.p_v_xml_node_aus_liste_loeschen with lv_node. The transfer, though, was read from lv_node_sub, the inner node. So the outer node is taken out of ll_nodes, and the sub node that was actually consumed stays in the list. That is probably a copy-paste slip from the surrounding non-nested code.

The fix is to pass lv_node_sub in both spots, so whatever was parsed is what gets removed. I'm not changing the helper or the loop structure. Still to check: whether anything later relies on lv_node having been dropped here. That could happen if the parent is meant to be removed once all its children are handled. A test should load an invoice with several credit transfers and check two things: each transfer node is gone from the remaining-nodes list, and the parent node is not removed early.